The timed popup message never appears. The routine fills in the message text and close time, but nothing shows on screen. The skins root path is also stored with "skins" in lower case, so the saved setting and the confirmation message do not match the folder name "Skins".

The message routine builds the form `m` and assigns `CloseTime = secs` and `Message = sMsg` inside a Try. It never displays the form, and the empty Catch hides any problem, so callers get no popup and no error. I'll call `m.Show()` only after both properties are set, so the form has its text and timeout before it appears. I'm using a modeless `Show` rather than `ShowDialog` because a message that closes itself after `secs` probably shouldn't block the caller. I still need to check that the form really does close itself on that timer.

In the root path routine, `RootPath` is built as `pi & "\skins"`, then written to the `RootGraphicsPath` setting and echoed back to the user. On Windows the case probably makes no difference to file access. The stored value and the message still should read "Skins", to match the folder.

A test should check that a call with text and seconds shows a form carrying that text. It should also check that the `RootGraphicsPath` setting ends in "\Skins".